The test fixtures that drive the main window each tidy up their own open child windows after every test, and they do it differently. The results fixture answers any question a window asks while it closes. The season view fixture and the tasks fixture just close the windows. If a test leaves an edited form open, closing it there can raise a modal question that nobody answers, which can stall or upset the run. All fixtures should close leftover windows the same way, answer any closing prompt, and share one way of finding an open child window by its type.

Right now three fixtures each have a TearDown that loops over Helper.Main.MdiChildren, skips the AssistantForm, and closes everything else, then calls Application.DoEvents. Only the results fixture wraps each Close in Helper.Dialogs. The season view fixture (whose teardown is named CloseSample) and the tasks fixture call child.Close() directly. The season view and results fixtures also each carry their own private Child(Type) helper with the same body, which returns the first MDI child whose exact type matches, or null.

The weak spot is the unwrapped Close. Many of the season view tests type into a MeetForm, EventForm, EntrantForm or ClassGradeForm. Some tests never apply their edits, or leave a form open after an apply. If such a form asks whether to keep its changes when it closes, the question comes up as a real message box during teardown. Nothing answers it, and that can block the run or leak into the next test. The results fixture already handles this locally. The fix belongs in one place so every fixture gets it.

I'll put both routines on Helper, next to Main and Dialogs, which they already depend on. One routine closes the children with each Close wrapped in Dialogs, then pumps messages. The other is the type lookup. Each fixture's TearDown then becomes a single call. I'll rename the season view teardown from CloseSample, and the results teardown from CloseResults, to CloseChildren so all three read alike. I'm keeping a TearDown method in each fixture, not moving cleanup into a shared base class. These fixtures don't share a base today, and one line per fixture is cheap. I'm keeping the lookup as an exact GetType() comparison, as both copies do now, so matching doesn't quietly widen to subclasses. For example, it must not start matching EntrantReport when a test asks for EntrantReport2, or the reverse. The private Type(form, field, text) helper in the season view fixture stays where it is, since only that fixture uses it.

Some edge cases. Forms close while I'm looping over MdiChildren. As far as I know that property hands back a fresh array, so the existing loop has been safe. I'll keep that shape, but it's worth a quick check. AssistantForm must stay open across tests, so the exclusion moves over unchanged. Dialogs is probably harmless when a form closes without asking anything, and the results fixture already relies on that. Still, I want to confirm that an empty set of messages doesn't count as a failure inside it. Child can still return null, and callers cast or use the result at once. That behaviour stays as it is, and a missing form will still show up as a null failure in the test.

Besides the three TearDowns, every call to Child in the season view and results fixtures has to point at Helper.Child. That includes the SetUp in the results fixture that grabs the SeasonReview, and the report helper that returns the window opened by a double click. Both private Child copies go away.

For tests, the existing suites should pass as they are, since behaviour only changes for a window that asks something on close. A test worth adding opens a MeetForm, types a name without applying, and ends. The check is that the next test in the fixture starts with no leftover MeetForm and that teardown doesn't hang. Helper.Child returning null when no window of that type is open is also worth pinning.